The entity configured in this mapping does not expose the stock-keeping flag stored in the `nBestandsFuehrung` column. Code working with these rows therefore cannot tell whether inventory is tracked for them. The flag should be readable and writable through the EF model, the same way the other flags on this entity are.

The configuration already maps `Prio` as an int and `AuslieferungGesperrt` as a required bit. A comment notes that this delivery lock is a plain bit, unlike the lock flag above it. `nBestandsFuehrung` has no mapping at all, so EF neither loads nor writes it. I'll add one more fluent `Property` call in the same style: column `nBestandsFuehrung`, `IsRequired`, type "bit". I'm keeping the configuration fluent rather than putting data annotations on the entity or reading the column with raw SQL, so every column of this table stays declared in one place.

The entity needs a non-nullable `bool BestandsFuehrung` to match. That probably lives in the entities file and still needs a look. I also need to check the database schema. If the column allows NULL, a required non-nullable mapping will fail when it materializes such a row. The row-version concurrency token is untouched. A test should load a row and confirm the property mirrors the column. It should also save a changed value and read it back.